Two local variable names in the networking response handlers say the wrong thing. In `ResponseUserStatusRequest`, the point total saved before the status is refreshed is named `bonus`, though it is not a bonus. In the ad-data parsing, the value holding the "at" entries is named like a key, though it is a list. Rename both so the names match what the values hold. Behaviour must stay the same.

`ResponseUserStatusRequest` reads `UserStatus.Point` before it replaces `UserStatus` with the unpacked value. It then takes the difference as `gain`. If `gain` is positive, the current scene is not "MiniGamesScene", and the "POINT_GET_COMPLETE" i18n key exists, it shows a message modal. The saved value is named `bonus`, but it is only the previous point total. A reader could easily mistake it for the reward itself, which is really `gain`. I'll rename it `previousPoint`. In the ad parsing, when the key equals "at", the code takes `_adData.Value` into `_atKey` and iterates `AsList()` over it, adding each string to `_data.AtList`. The value is the list payload, not a key, so `_atList` fits better.

These are purely local renames, with no signature or field changes, so nothing else in the project needs updating. I'm keeping the rest of the logic exactly as it is. This includes the order of read, replace and subtract, because reordering would change `gain`. Any test should pin down that unchanged behaviour. The modal appears only when the points increase, and its formatted message carries the difference. The "at" entries still end up in `AtList` in order.